When the WinRay main window is resized or maximized, nothing follows it. The black drawing panel stays the same size, and the buttons, the resolution spinner, the ray count box and the option group boxes stay put near the middle of the form. Making the window larger only adds empty space. The rendered picture should grow and shrink with the window in both directions. The controls on the right should stay lined up along the window's right edge and keep their positions from the top, so that a bigger window actually gives a bigger render view.

Right now the form's layout is fixed. Every control gets a Location and a Size in InitializeComponent and no Anchor. With no anchoring set, WinForms falls back to Top|Left, so on resize every control keeps its distance from the top-left corner. The drawPanel sits at (8, 8) with a black background and never changes size. The right-hand column stays at its fixed coordinates. That column is button1 at (530, 8), textureCheck at (615, 7), button2 at (530, 37), resUpDown at (688, 38), ray_text at (742, 38), and groupBox1 through groupBox5 stacked from y 66 down to y 330 at x 530. Enlarging the window therefore just opens up a gap to the right of the controls and below the panel.

This is a designer-file problem, so I want to fix it the way the designer would. I'll set the Anchor property, not write a Resize handler that recomputes bounds by hand. A handler would have to repeat the current geometry as magic numbers and would drift whenever someone moves something in the designer. Anchors keep the distances the designer already records and need no runtime code. Dock or a TableLayoutPanel would also work, but they mean rebuilding the layout. Anchoring leaves every existing Location and Size untouched.

The drawPanel gets Top|Bottom|Left|Right, so its margins to all four edges stay fixed and it stretches in width and height. Each right-column control gets Top|Right, so it keeps its distance from the top and from the right edge and slides sideways as the form widens. The group boxes carry their children along. The radio buttons, checkboxes, labels and up-downs inside them can keep their default anchoring because they are positioned relative to the group box, so I leave the inner controls alone. Placing the new Anchor line next to the existing property assignments, after the Controls.Add calls for the group boxes, matches designer ordering well enough.

One edge case is shrinking. With the panel anchored on all sides and the column anchored right, a small enough window pushes the column over the panel, and the panel's size can collapse toward zero. I should check whether the form has a MinimumSize. If it doesn't, that's worth a follow-up rather than part of this change. The other thing to check is the rendering code. If it sizes its bitmap from drawPanel's width and height, or caches them at startup, a resized panel may show a stale or stretched image. The paint path needs a look to be sure it uses the panel's current client size. That is probably where a visible bug would appear after this change.

No other code should need to move. Anchoring is applied at layout time, and the existing Location values stay as the baseline.

The test should pin the behaviour, not the property values. It should take the panel's width and button2's Left, grow the form by 100 in each direction, and then assert three things. The panel's width and height both equal the old width plus 100, which relies on the panel being square to start with. button2's Left moves by exactly 100. That covers both kinds of anchoring with one representative right-column control. It fits into the existing test that already draws the panel and samples a pixel, so it reuses the form and panel lookup that test already has.